The card simulation class is missing queries and helpers that the surrounding game logic needs. It cannot report a card's energy, its clear casting cost after reductions, or whether it is burnable, bounceable or banishable. It cannot say whether an enchantment may replace the one already on a lane. It has no way to reveal a card's face to every player, or to set stealth visibility when a creature is summoned. Validity can only be checked on a card, not on an entity that holds a card. Creatures, player modifiers and their callers need all of this to compile and behave consistently.

Today SCard.IsValid accepts only an SCard and checks it for null, a null CardData and CardData.Invalid. Callers that hold a creature or a modifier have to dig out the card first. I want IsValid to take any ISEntity and resolve the card through HasCard and SCard, so a card and an entity that carries one are checked the same way. The final three-part test stays as it is, so existing calls that pass an SCard keep their meaning, because an SCard is its own ISEntity.

The other files are moving in ways that assume new card-level queries. The creature and the player modifier now expose Energy by delegating to scard.Energy. So the card has to compute it. I sum the first value of every live ability whose Guid matches CardAbilityDatabase.Instance.Energy, and skip abilities with no values. Each value is evaluated as a long through an SActivationContext built from sgame and the card, then cast to int. If the database has no Energy entry, the card's energy is 0.

Enchantment placement needs a clobber rule. CanClobber returns true when the lane holds no enchantment, or when the owning player has AllowEnchantmentClobber set. Otherwise it compares the existing enchantment's tags against AllowClobberTags, which is the union of effectTargetTags from live abilities whose first effect is of type AllowClobberTags. I return null rather than an empty set when no ability contributes, and CanClobber treats null as "no permission". The property only inspects effects[0], which matches how the ability data seems to be read elsewhere. That still needs a look if abilities can put this effect in a later slot.

Several small predicates give callers uniform names:
- IsCardFaceRevealed is the same as IsRevealed.
- IsBurnable checks BurnState against Available.
- CanBeBounced excludes ephemeral cards.
- CanBeBanished is always true.
- GetLaneLine returns -1, because a card in hand or library has no lane.
- HasTags treats a null request as satisfied.

CastingCostClear subtracts the cached ManaCastingCostClear reduction from the card's clear cost and clamps the result at zero, so a large reduction never makes the cost negative.

For visibility, RevealCardFaceAll sets the revealed mask to sgame.AllPlayersRevealedFlags. InitializeAbilityRevealForCreatureSummon ORs the owner's team mask into revealedStealth on the card and on each of its abilities. The intent is that the team sees stealth, while broken stealth on the creature later widens that to all players, as the creature's TryRevealStealthAndPresent does. The summary mentions abilities being shown to all, but the body only touches revealedStealth. I should check whether ability reveal for everyone is handled elsewhere.

Tests should pin down the following:
- Energy sums across multiple Energy abilities and ignores dead ones.
- CastingCostClear never goes below zero.
- CanClobber covers four cases: an empty lane, the owner flag, overlapping tags, and disjoint tags.
- IsValid returns false for a null entity, for an entity with no card, and for an invalid card.
- The summon reveal sets the team bits without revealing to opponents.